On the invoice import forms and several other entry screens, picking an entry in a data-bound combo box (project, site, administrative site, contact, contact type, account) sometimes leaves the box showing the wrong text. It shows what looks like a type name, such as a row-view class name, instead of the project name, city or contact name the user picked. The combo box should keep showing the same display text as its drop-down list once a selection is committed. This should hold on every form that shares this pattern, so users can see what they actually chose.

In each SelectionChangeCommitted handler here, the code first checks SelectedValue and stores it in a form variable such as C_ProgettoR, C_SedeComp, C_SedeAmm, C_Contatto or C_Tipo_Contatto. It then writes SelectedItem.ToString back into the control's Text. That only works when the items are plain strings. These combos are probably bound through DataSource with a DisplayMember and ValueMember. In that case SelectedItem is a row object whose ToString is just its type name, so the box shows that name instead of the value the user chose. The stored value is correct; only the visible text is wrong.

The natural fix is to ask the control for the item's display text. ListControl.GetItemText resolves DisplayMember (and any formatting) for the given item, and for a plain string item it gives the string itself. I could instead cast SelectedItem to a row and read a named column, but that hard-codes a column name for each combo and breaks if a combo is ever filled another way. I could also drop the Text assignment, since a bound combo usually shows the right text on its own. But the assignment looks deliberate and harmless, so I will keep the same behaviour with correct text.

Some edge cases. DataTipoAnagr's Text is overwritten on the very next statement by CaricaValore looking up TipoAnagrafe, so there the fix mostly keeps the intermediate value sensible. DcContatti's handler runs under On Error Resume Next, so any failure there would have been swallowed silently. If SelectedItem were Nothing, ToString would throw, while GetItemText probably returns an empty string. The guards on SelectedValue make that unlikely, but it still fails more gently. The guard checks themselves differ between forms: some test against Nothing, others against System.DBNull.Value. I am leaving them as they are.

The same line pattern is repeated in the sales import form and in other entry forms: the VAT edit form, the payslip entry form, the contract form and the payments form. These include combos like DCBItem and DcProgetto, and they all need the same substitution so every screen behaves alike. A search for SelectedItem.ToString across the project should find any I miss. A test should bind a combo to a DataTable with DisplayMember and ValueMember set, commit a selection, and check that Text equals the display column's value and that the stored id equals SelectedValue. A second test should cover a combo filled with plain strings and confirm its text does not change.